The app leaks GDI and window handles. A Graphics object used to draw the window frame during resizing is never released. The options dialog opened from the menu is never disposed after it closes. Repeated resizing or opening Options slowly uses up resources. These objects should be released promptly once they are no longer needed.

In the resize-drawing path, the form gets a Graphics and draws a rectangle and two diagonal grip lines. Then it hides panelInformation, panelList and the buttons. The Graphics is never disposed, so each pass leaves a device context waiting for finalization. I'll dispose it right after the last DrawLine. A using block would be tidier, but how the object is obtained sits above this block, so an explicit Dispose fits the existing structure. I should check that nothing draws with it later in the block.

The options handler calls formOptions.ShowDialog() and reloads configuration on OK. A form shown modally is not disposed on close, so I'll call Dispose after the if. The custom button component gets its own Dispose override for its pens and StringFormat, which fits the same cleanup goal. A test should open and close Options many times and resize repeatedly, and the GDI and USER handle counts should stay flat.